When the hash-check DLL cannot be found, the viewer's error dialog uses a Japanese message written straight into the form code, unlike other messages that come from the shared message class. Move this text into the shared message definitions so it is maintained alongside the rest.

Right now, when viewCheckResult is null, the form calls PTViewer.Class.Common.MessageBoxShow with a literal Japanese string saying JACIC_CheckHash.dll is missing and suggesting a reinstall. It shows it with the Hand icon and an OK button, then returns. The comment above the check says a null result is kept separate from a check that ran and found failures. I'll keep that branch and the early return exactly as they are. The only problem is where the text lives: it is hardcoded inline rather than held with the other user-facing messages.

I'll point the call at a constant, NOT_FOUND_JACIC_DLL, on ClsMessage. I still need to confirm it exists there, or add it with the same wording, and check that ClsMessage resolves in this namespace. I'm not changing the icon or the buttons. A test should check that a null check result still shows this exact text with the Hand icon and an OK button, and still stops further processing.